In AsyncPointGenerator, the code that records which triangles share a mesh edge holds its working set in a local called `temp`, which says nothing about what it contains. I want it named for what it is, so this edge-adjacency logic reads clearly to whoever maintains it next. It should behave exactly as it does today.

Today, for each edge of a model triangle, the loop checks whether tempEdgeDictionary already has the edge. It checks both (Item1, Item2) and the reversed tuple. If it finds either, it copies the stored collection with ToHashSet(), adds modelTriangle, and writes the set back under the key it matched. Otherwise it creates a new entry. Both matching branches call that copy `temp`, which hides that it is the set of triangles touching this edge. I'll rename it to `edgeTriangles` in both branches. The two branches are separate scopes, so the same name fits in each. This is part of a broader cleanup of vague names in the library, such as a `tmpLine` loop variable and inconsistently named hover subjects elsewhere.

I'm deliberately not touching the logic. That means no merging of the two branches, no in-place mutation instead of the ToHashSet copy, and no normalising edge direction. Any of those could change which key ends up holding the triangles. Because behaviour must stay identical, no new test is needed. If one exists, it should keep confirming that an edge seen in either orientation collects both adjacent triangles under a single key.